The person-proxy category enum carries a long list of alias names (Workflow, WorkflowTemplate, Rule, Person, Role, None, and others) that point at only five real categories. This hides which category a caller actually queries. Reduce the enum to its real values and have every caller use them.

In this handler I fetch the workflow proxies with AlfaPersonProxy.Categories.Workflow, then adjoin the current user so a user signed on personally still counts. Workflow is only an alias of Workflows in the enum. Other callers reach the same value through WorkflowTemplate, LogicalGroups or Rule. Person and User point at General, and Role and RightsManagement point at Assignments. Comments such as "the members of the logical group named after the workflow" suggest distinctions that the values do not actually make. The plan is to cut the enum down to Unknown, General, Assignments, Monitors and Workflows, which forces every alias use to stop compiling. So each caller moves to its real name, and here that means Workflows.

Because each alias had the same underlying value, swapping in the real name should leave behavior unchanged, including parsing and any stored integers. PERPRX_EditorHandler is the tricky spot: ModelType and ElementType both become Unknown, so its check compares against Unknown twice, and its default None also becomes Unknown. That duplicate condition and the now-misleading comments probably need a look afterwards. A test should confirm that proxy lookups here still return the same persons plus the current user.